In the download list, the "More" button on each driver row (both rows needing an update and up-to-date rows) opens a menu whose "Roll back" entry doesn't reliably reflect whether that specific device can be rolled back, and it doesn't know which device it belongs to. Clicking More should refresh that row's rollback state first, and let Roll back act on the correct device.

The More button sits in two templates: DriverTemplate, whose DataContext is a DriverViewModel, and UptoDateTemplate, whose DataContext is a Device. Its Command, ClickDetailCommand, opens the button's ContextMenu, but nothing runs Click_More_Command beforehand with the row's data, so Can_Rollback can be stale when the menu shows. Click_More_Command wants a list of LocationOfReg, the row, and "Missing" when the row belongs to MissDeviceListViewModel.DriverViewModelList. I'm putting this in a Click handler because Click fires before Command. LocationOfReg is a field rather than a property, so XAML can't bind it; for a DriverViewModel I read DriverFile.Drivers[0].MatchedDevice.LocationOfReg, and for a Device I read it directly. The Contains check with a null driverVM simply yields no "Missing".

A menu opened from code has no PlacementTarget, so I set it to the button so the items can reach the row through it, and I store LocationOfReg in the menu's Tag for RollbackDriverCommand. The XAML still has to wire Click on both buttons and adjust the menu item bindings. A test should check that Roll back is enabled exactly when the clicked row can roll back, for missing, update and up-to-date rows.